When a history-clearing run rolls back its database transaction, the TotalHeadersCleared and TotalRecordsCleared counters still include rows that were never actually deleted. The reported totals then overstate what was cleared. After a rollback, the counters should match what was really committed.

In ClearTransactions, the one that clears TX tax tracking between FromAuthority and ToAuthority, the counters go up as each delete runs inside the transaction. The catch path then calls transaction.Rollback(), but nothing undoes those increments. Once the rollback happens, TotalHeadersCleared and TotalRecordsCleared are wrong. The same pattern turns up across the other clear routines. I could move every increment to after Commit, and I am probably doing that where a single pair of increments sits right before the commit. Here, though, the counting is likely spread over several steps, and some of it may happen in helpers.

Snapshotting is simpler. At entry, alongside originalIndent, I take a copy of both totals, and I restore both right after Rollback. Because the totals accumulate across calls on the instance, restoring puts them back to their pre-call values, not to zero. A test should make a later step throw and then assert that both totals equal their values from before the call.